The hotkey setup and the currency/display checklists rely on hard-coded numbers. The default modifier is written as a bare 0x3, and the checkbox arrays are sized 22 and 6 by hand, so they silently fall out of step when a pair is added to or removed from the currency list or the display items. The sizes should follow the lists, and the default modifier should read clearly as Ctrl+Alt, so future list edits cannot cause index errors.

Today the hotkey registration starts `acc_key` at 0x3, which only a comment explains is MOD_CONTROL | MOD_ALT. It is the fallback when `ACC_KEY.Text` matches none of the switch cases. I'll write it as MOD_CONTROL + MOD_ALT. Those names are probably already defined in this class for the switch cases, but I'll confirm. The bits don't overlap, so adding them gives the same value as OR-ing them. The bigger risk is in the check classes. `CCHECK` is created as `new bool[22]` both at its declaration and in `check_init`. `get_ccheck` indexes it by position in `CNAME`, so adding a currency pair without updating 22 would throw or lose entries. The same applies to `DCHECK = new bool[6]` in the display class's `check_init` against `DISPITEM`.

I'll size each array from its list's `Length`. Making `CNAME` a counted constant would just move the duplication. One edge case: `CCHECK`'s static initializer now reads `CNAME`. C# runs static initializers in textual order, so `CNAME` must stay declared above `CCHECK`, as it is now. Otherwise the length would be taken from a null array. I also need to check where `DCHECK` is first declared, since that initial size probably also hard-codes 6. A test should confirm that after `check_init` the check arrays are as long as `CNAME` and `DISPITEM`, and that `get_ccheck` works at the last index.